In WorshipNet, the two stored callback fields are called m_Callback1 and m_Callback2. Nothing in those names says which request each belongs to, so anyone reading the handlers has to trace the send methods to find out. Please rename them so each name says which request it serves: the get-info request or the execute request. Behaviour must stay exactly the same.

WorshipNet keeps one pending callback per request type. SendWorshipExecute stores a CallBack<ErlArray> in m_Callback2. OnWorshipExecuteCallBack invokes it with the "msg" array when that array is present and the callback is non-null. SendWorshipGetInfo stores a plain CallBack in m_Callback1. OnWorshipGetInfoCallBack first updates WorshipModel.Instance and then invokes m_Callback1. The numbering tells a reader nothing, and it is easy to pair the wrong field with the wrong handler. The existing comments already talk about "the execute callback" and "this one", so the names should match that wording.

I'm choosing a pure rename to m_GetInfoCallback and m_ExecuteCallback. I'm not restructuring the callbacks, for example into a per-request queue. The comments say a second send overwrites the pending callback, and that is a separate behavioural question outside this request. The fields are private, so the only references should be the four uses in this class, two assignments and two null-check-and-invoke sites. A project-wide search for the old names is still worth doing in case reflection or a partial class touches them. The order of the model update before the get-info callback stays as it is. Any tests of both replies, that the callback fires with the array and after the model update, should pass unchanged.